The barcode printing code ends barcode data with a bare zero-byte literal, while every other control byte it sends uses a named ASCII control character. This makes the terminator easy to misread. Please make the NUL terminator read consistently with the other control codes, without changing the bytes sent to the printer.

Two places write the barcode text as a character array and then end it with a bare zero byte. One is the sample barcode in the test print routine, where the comment just says "Send code". The other is the general barcode writer, whose comment already says that NUL ends the data and that CodeType must select a NUL-terminated form. Everything around them, such as the newline and escape bytes, goes through AsciiControlChars. The raw zero is the odd one out, and it hides that this byte is the protocol terminator. Writing AsciiControlChars.Nul at both spots makes the intent obvious and keeps all control bytes defined in one place.

The risk is a change in output. BinaryWriter.Write((byte)0) emits exactly one byte. I need to check that Nul exists and is typed as a byte, or as a char that the writer's encoding turns into a single 0x00. If it is typed as anything wider, such as an int, the stream would grow. A test should capture the writer's output for a known code and assert that a single 0x00 follows the code bytes, identical to the current stream.